When an API endpoint is published or republished with an authentication mode that needs a key, and key generation or creation fails, the endpoint's token is cleared but the user still gets a plain success message. That hides a real failure: the API appears ready, yet clients have no working key. When the key step fails, the user should get an error dialog that names the API and explains the key problem, instead of the normal success confirmation. Successful publishes should keep showing the same success message as they do today.

Today, in the republish path, the code calls into key generation and only copies resultObj.ResultID into authToken when the call succeeds. When it fails, authToken stays empty and is written to _viewModel.SelectedEndpoint.AuthToken. Then, after SetControlsForRepublish, the code always calls iBMessageBox.MessageOK(successMessage). The comments already admit this: the token is cleared and the success message is still shown. The new-publish path behaves the same way. CreateAPI sets successMessage, the later CreateKey result overwrites resultObj, the endpoint's AuthToken is set to an empty authTokenID, and MessageOK is called anyway.

I want to leave the token-clearing behaviour alone and change only what the user is told. In the republish branch, resultObj already holds the result of the key call when the dialog is shown. So I can set successMessage to Resource.CreateKeyError plus apiName on failure, and then pick MessageOK or ErrorMessage based on resultObj.ErrorCode. The new-publish path is different. There resultObj is reused across several calls, and checking its ErrorCode at the end would be fragile. I'll track the outcome in a local keyCreated flag that starts true. On failure I clear it and build the message from resultObj.Message plus apiName. I'll also update the comments so they match the new behaviour.

There is an edge case in the republish branch. If resultObj is reassigned by another call between the key step and the final check, for example along the branch that skips key generation, the ErrorCode test would be reading a different result. That branch needs a look. Tests should cover four cases. A failed key on publish shows ErrorMessage with the API name and leaves AuthToken empty. A failed key on republish shows the CreateKeyError text. A successful path still shows MessageOK with the original message. OPEN auth mode never shows an error.